The synchronization payload classes build their default Start and End timestamps with their own copy of the UTC ISO-8601 formatting. This duplicates the shared time translation logic and risks drifting from it. They should produce strings identical to the rest of the client, including under non-Gregorian cultures.

Right now each of these small DTO classes in Caltevan.Client.Synchronization initializes Start and End by calling DateTime.Now.ToUniversalTime() and formatting with "yyyy-MM-ddTHH:mm:ss'Z'" and CultureInfo.InvariantCulture. TimeTranslation.GetDateTimeString already exists, and the tests check that it writes the same string even under a Thai calendar culture. Keeping a hand-rolled format in the DTOs means two definitions of the wire format. I'll point the field initializers at TimeTranslation.GetDateTimeString(DateTime.Now) and drop the now-unused System.Globalization import. This assumes the helper converts local time to UTC itself, which the existing Utc/ToLocalTime assertions suggest but I should confirm.

The sibling DTO that also carries a Deleted flag has the identical initializers, so it gets the same treatment. In the test, I'll group both Thai-calendar assertions in one UnderThaiCalendar block. That test should pin down that the nullable and non-nullable overloads yield the invariant UTC string regardless of the current culture's calendar.